In UIBagDirector, two places build a throwaway bag record and give it a generic name: `tmpdata` when an equipped item is mirrored onto the quick bar, and `temp_data` when a swapped-out item is sent back to the bag. Inside long methods that also handle `data_bag` and `data_change`, these names don't say which item the record stands for, which makes the swap and shortcut logic harder to follow. I want these locals to have names that say what they hold. Behaviour must not change at all.

When an equipped item sits on the quick bar, the shortcut-filling code makes a fresh record with `CreateBagItemByID`. It copies `Clip` and `Durable` from the worn item, sets `ShortCut`, stores the record in `curShortCutArray[shortcut]`, and writes -1 into `curShortCutMapArray`. In the swap path, once `InitChildForGrid` has redrawn the slot and `index_list != -1`, the code builds a new `BagItem` from `data_change`. It sets `Index` and `ShortCut` to -1, `Number` to 1 and `Fresh` to 999, and copies the other fields. It then calls `GetProps`, passing `data_change.ShortCut` only when that value is not 6. Both records are named `tmpdata` and `temp_data`. The names say nothing about their role, and the second one sits right beside `data_bag` and `data_change`, so it is easy to confuse with them.

I'll rename them to `data_shortcut` and `data_change_bag`. These follow the existing `data_` prefix. The first says the record feeds the shortcut array. The second says it is the bag-bound copy of `data_change`. I considered pulling the field-by-field copy into a helper, but that would change the structure and needs its own review. This task is only about readability, so a plain rename keeps the risk close to zero.

The main thing to check is scope. C# rejects a local whose name matches one already declared in an enclosing or overlapping scope. So I need to confirm that neither method already declares `data_shortcut` or `data_change_bag` anywhere, including in later blocks. I also need to rename every use inside each block: the three field assignments and the array store in the first, and the field assignments and both `GetProps` calls in the second. Missing one would either fail to compile or, worse, bind to some other variable of the old name. The comments next to this code describe behaviour, not the old names, so they can stay as they are.

Nothing observable should change, so there is no new behaviour to test. A clean build is the first check. After that, an equipped item should still show on the quick bar with its clip and durability. Swapping an item out should still return it to the bag, or drop it into the scene when the bag is full. That should work both for a shortcut value of 6 and for values other than 6.